The hand-maintained protobuf serializer methods for our message types (PropertyRarity, PropertyRefresh, Props, PropsDto, PropsParam, TraceType, PropsParam_35, NamePart and others) are full of casts that add nothing. Examples are calling GetType through an object cast, casting an instance to IExtensible when handing it to AppendExtensionData, and null checks through an object cast. They make the Read and Write methods hard to read and review. I want these serializers cleaned up so the intent of each line is plain. Behaviour must not change: the same bytes on the wire, unknown fields still kept, and wrong subtypes still rejected.

Each Write method starts with an exact-type guard. It compares the instance's runtime type with typeof of the declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. Today the runtime type comes from ((object)instance).GetType(). Each Read method's default branch creates the instance if it is still null, registers it with ProtoReader.NoteObject, and then calls AppendExtensionData with the instance cast to IExtensible. In the TraceType reader every field branch, and the final fallback, tests (object)instance == null before creating and noting a fresh object. The PropsParam_35 serializer also casts to object before calling StartSubItem and NoteObject.

None of these casts change what the calls resolve to, as long as a few conditions hold. GetType is a non-virtual member of object, so calling it on the typed reference gives the same result as calling it through an object cast. The one exception is a message type that declares its own GetType with new, and I should check that none does. AppendExtensionData takes an IExtensible, and these types have extension data appended to them, so they must implement that interface. An implicit reference conversion then does the same job as the explicit cast, even if the interface is implemented explicitly. StartSubItem and NoteObject take object, so passing the typed reference converts implicitly.

The null checks need the most care. Casting to object before comparing with null forces a reference comparison and skips any user-defined operator ==. If TraceType, or any other type where I drop the cast, overloads equality, the bare instance == null would call that overload. An odd overload could change whether a fresh instance gets created. I need to confirm these message classes define no equality operators before I simplify the checks. If one does, I keep the cast there, or use an is null pattern if the language version allows it. I also assume all these types are reference types. A struct would box under the object cast and could not be compared with null at all.

I am removing the casts rather than adding comments that explain them, or wrapping them in helpers. The casts carry no meaning, so explaining them would only make the noise more permanent. A helper method would hide a one-line check behind an extra call and make the methods harder to compare with each other. The same pattern repeats in several files, including the TSModelSerializer for NamePart. I should apply the cleanup to all of them in the same way so the serializers stay uniform, and I still need to search for any remaining sites in files I have not yet touched.

Edge cases to keep intact are these. A subclass passed to Write must still throw from ThrowUnexpectedSubtype with both types reported. A record whose fields are all defaults, for example PropsDto with id 0, must still write only its extension data. An empty stream read into TraceType must still return a fresh instance, not null. Unknown field numbers must still be routed into extension data and written back last.

A test should round-trip each message type through the model with some unrecognised fields mixed in. It should assert that the re-serialized bytes match the input exactly, so extension data survives in both directions. It should check that writing a subclass instance throws, and that reading an empty payload yields a non-null default object. Comparing the serialized output against bytes captured before the cleanup would show that nothing changed on the wire.